The data-access helpers in LandaBex.Data are hard to read. Each helper that may open its own connection tracks this in a local called bValue, a name that says nothing about what the flag means. The reader helper also stores the reader in a temporary variable only to return it on the next line. The goal is a tidy-up with no change in behaviour: the flag gets a name that says a connection was opened by this call and must be closed by it, and the redundant temporary goes away. Future readers should not need to trace each helper to learn which connection it closes.

Several static helpers here follow the same pattern: GetDataSet, ExecuteScalar, ExecuteNonQuery, GenerateCommand, and the helper just above them that fills through a SqlDataAdapter. Each calls Validate() and rejects a null connection. If the connection is not already open, the helper opens it and sets a local bool to true. In finally, it closes the connection only if that bool is true and the state is still Open. The effect is that a connection the caller opened is left open, and one the helper opened is closed. A comment in one of these helpers already explains this, but the variable itself is called bValue, so anyone reading a finally block has to scroll up to learn what it means.

The fix is to rename the local to openedHere in every helper. The name states the exact condition the finally block depends on, and it fits the existing comment about "whether this call opened the connection." I considered a using block or an unconditional close as alternatives. Both would change behaviour for callers that pass an already-open connection, perhaps in the middle of a transaction, and a rename must not do that. So the control flow stays exactly as it is: same guard, same state check, same close. GenerateCommand uses connection instead of cn, and its finally block keeps using that parameter.

The reader helper is different. It deliberately leaves the connection open because the returned SqlDataReader still needs it, and the comment says closing is the caller's job. Here I only collapse the local r into a direct return of cmd.ExecuteReader(). The catch for SqlException still wraps it the same way, because the return sits inside the same try. I must not add a close or a CommandBehavior here, since that is a separate decision and not part of a cleanup.

The same cleanup touches related files. The virtual Dispose(bool) method elsewhere in LandaBex.Data also calls its parameter bValue; it becomes disposing, the conventional name. That method's odd logic, which suppresses finalization when the flag is false, is left as it is. The feed code has "assign, check for null, return" sequences around new FileStream and new MemoryStream, and a constructor can never return null, so those become direct returns. The file case also drops a pointless path.ToString(). An interop wrapper has a redundant cast on the connection point from FindConnectionPoint that can go. Other files may need the same rename, and I should search the project for any remaining bValue.

For edge cases, the important one is each finally block when cn.Open() throws. The flag is still false at that point, so nothing is closed, and that stays true after the rename. The other case is a connection the caller passes in already open; it must still be open after each helper returns or throws.

Tests should pin that contract down for each helper. Pass a closed connection and check it is closed afterward. Pass an open connection and check it is still open afterward. Check the same on the exception path, using a command that raises SqlException. For the reader helper, check that the connection stays open while the returned reader is read.